Cancelling the file dialog in the FileEditor wipes out the name the user already had: the field comes back empty instead of unchanged. Cancel should leave the name exactly as it was given, so backing out of the dialog never loses a configured path.

When the dialog is confirmed, the method turns `dialog.FileName` into a path relative to the application data folder through `FileUtility.GetRelativePathToFolder`. On cancel, the else branch assigns `string.IsNullOrEmpty(initialName) ? initialName : string.Empty`. The condition is inverted. A non-empty name becomes `string.Empty`, and an empty or null one is passed back as it was. So cancel never returns a real name, which is the opposite of what is intended.

I could flip the ternary, but the intent is simply "cancel returns what came in". I will start `returnText` at `initialName`, with a comment saying so, and drop the else branch altogether. Only the accepted path then changes the value, which leaves less to get wrong. A null `initialName` still comes back as null on cancel, as it does today. The accepted path and the folder lookup stay as they are. A test should pin down that cancelling returns a non-empty initial name unchanged, and that an empty one stays empty. Whether the modal dialog can be driven from a test still needs a look.